In the Janus schedule layout code, the layout save and load paths store appointment outline and grid line colors in fields with unclear names (pf, lm, ln). The allowEdit setting in the layout settings is held in one called mw. That makes the serialization hard to read and easy to get wrong. These fields should have descriptive names, and saved layouts must keep working exactly as before.

Today the layout writer checks ShouldSerializeAppointmentOutLineColor, ShouldSerializeGridLineColor and ShouldSerializeGridLineColorLight. When each is true it writes the value of pf, lm or ln under an encoded property key. The reader fills the same three fields from the same keys, with defaults of Color.Black for the outline and Color.Empty for the two grid colors. The field names say nothing about what they hold, though the writer's ShouldSerialize guards show lm is the plain grid color and ln is the light variant. I'll rename them to appointmentOutlineColor, gridLineColor and gridLineColorLight. That matches the naming already used for fields like appointmentsFormatStyle and headersFormatStyle. In the related settings class, mw becomes allowEdit, both in the reader and in the `if (!allowEdit)` write guard.

The encoded key strings and the default values must stay exactly as they are. They define the on-disk layout format, so a rename can't change what gets persisted. Every other use of these fields needs updating too: the property getters and setters, the ShouldSerialize and Reset methods, and probably the painting code. Otherwise the build breaks. A test should save a layout with non-default outline, grid and grid-light colors and AllowEdit set to false, reload it, and check that each value round-trips to the matching property without being swapped. It should also check that layouts saved earlier still load the same values.